The "save document version" backup dialog accepts the open document's own folder and file name as the target for the copy. That risks saving the copy over the open original. The dialog should refuse that combination, tell the user to pick another name or folder, and write nothing.

Today OK_Click in the BackupDocument dialog goes straight to saving: it calls originalDocument.Save() and then carries on with producing the copy. Nothing compares NewFileFolder.Text and NewFileName.Text against the original's Path and Name, so a user who leaves the prefilled values, or types them in, can point the copy at the very file that is open. The guard belongs at the top of OK_Click, before the Save call. It should compare folder and name case-insensitively, because Windows paths are. On a match it shows "Bitte einen anderen Namen oder Ordner für die Kopie wählen." and returns, so the dialog stays open. A case that still needs a look is whether a trailing backslash or other path spelling in the folder field could slip past a plain string compare.

The test opens the "Text" document, runs SaveDocumentVersion through ModalDriver, and clicks OK on the BackupDocument form. It asserts that exactly that one message was raised. It also asserts that no file exists at doc.Path plus backslash plus doc.Name. That second check probably only holds if the test document has not been saved to disk, and I should confirm that before relying on it. The driver then closes the message box with OK.